Calling a panel from the panel window does not fully work yet. The communication object needs an agreed event code for changes made at the panel that wait in Ramv\Temp_IncrRecv.Dat. Its DLL must also load wherever the application's base directory is.

The module defines one communication event code today, eApplicationProbableCause = 1, for events the application itself caused. The panel window's connect, send/receive and DSCommEvent handling also needs a code for an incremental receive, where changes made at the panel are waiting in Ramv\Temp_IncrRecv.Dat. I am adding it as the next value, 2, beside the existing one so that callers and the communication object agree on the number. Its handling in DSCommEvent still needs a look.

The object loader builds the assembly path by joining AppDomain BaseDirectory, the ProgId prefix and ".dll" as plain strings. That only works if BaseDirectory ends in a separator, which a test host probably does not guarantee. Path.Combine adds the separator only when it is missing, so it covers both forms. The comm tests should pin down that Connect creates the communication object and dials through it.